When a configured font isn't installed on a machine, the data-grid templates and text columns end up with a null font family. Text in those cells then fails to render with a sensible default, or the template may not apply at all. I want a missing font to behave as if no font were configured. Cells and columns should fall back to the inherited or default font while keeping the configured font size and column width rules. That way a deployment with a missing font still shows readable, correctly sized grids.

Right now `FontFamilyHelper.GetWpfFontFamily` returns null when the requested font is not installed, and its comment says so: the template builders pass the result straight into `SetValue`, so a missing font ends up as a null `FontFamily` on the template's TextBlocks. Every builder does the same thing for the first field's TextBlock (`fe1`) and, when a second field exists, for `fe3`. It calls `SetValue(TextBlock.FontFamilyProperty, ...)` on the helper's result with no check. The column setup code does the same for `DataGridTextColumn.FontFamily` in two places. Nothing checks for null anywhere along that path.

A null local value is not the same as an unset one. A `FrameworkElementFactory` value of null still counts as a set value, so it overrides inheritance and doesn't fall back to the default font. Setting the column's `FontFamily` to null has the same effect. What I want is for a missing font to mean "leave the property alone," so the TextBlock or column inherits whatever font its parent provides.

One option is to make the helper return a fallback family, such as a system default, instead of null. I'd rather not. Doing that would hard-code a font choice, and it would still pin a local value that hides the font the surrounding UI would otherwise pass down. Keeping null as the "not installed" signal, and having each caller skip the assignment, leaves the helper's contract alone and gives true inheritance. The helper's comment still needs to change, because it currently describes the null-propagation behaviour as though it were intended. It should say instead that a null result means the builders leave the font unset.

The change itself is mechanical but repeated. In each template builder I'll hold the helper's result in a local variable and call `SetValue` only when it is non-null. That covers `fe1` with `fontFamily1` and `fe3` with `fontFamily2`. There are several builders, each with its own pair, so I have to catch every one. In both column-configuration branches I'll apply the same guard before assigning `(col as DataGridTextColumn).FontFamily`. The `FontSize` and `MinWidth` assignments stay unconditional, so a missing font still gets the configured size and the floor of 60. `GetColumnHeaderTextBlock` takes the font family too. It probably calls the same helper internally, so it needs a separate look to confirm the headers don't set a null family themselves.

Edge cases are mainly about which font is missing. If only the first font is missing and the second is installed, or the reverse, each TextBlock should be handled on its own. The second-field TextBlock is built only when a second field exists, and its guard sits inside that same branch, so a missing second font matters only when that field is present. I'm also assuming the helper returns null only for an uninstalled font, and that an empty or unknown name goes through the same path; that is worth confirming.

A test should build each template with a font name that isn't installed. It should then check that the TextBlock factories carry no `FontFamilyProperty` value, while `FontSizeProperty` is still set to the configured size. With an installed font, the property should still be set to the resolved family. For columns, the test should configure one with a missing font and check that its `FontFamily` is still the inherited one, that `FontSize` matches the configured value, and that `MinWidth` is at least 60.